The list search misbehaves when the search text has extra spaces. Two spaces in a row, or spaces at either end, can make every name count as a match or stop a name that should match from matching. Stray whitespace in the search box should not change the results.

Today `SearchText.Split()` is called with no arguments, so it breaks on any whitespace and keeps empty entries. A double space, or a leading or trailing space, yields an empty word, and an empty word is contained in every name, so per-word matching lets everything through. The whole-text match has a related problem: it lower-cases `SearchText` but does not trim it, so a trailing space can stop "foo " from matching a name that ends in "foo".

I'll split with a null separator array and `StringSplitOptions.RemoveEmptyEntries`. That still splits on any whitespace but drops the empty words. I'll also trim `SearchText` before the whole-text `Contains`. This is smaller than normalising `SearchText` itself, and the `IsNullOrWhiteSpace` guard already rules out an empty trimmed text. Inner runs of spaces still count in the whole-text match, so "a  b" only matches names that contain that double space, which is probably fine. Removing empty words also lowers `searchWords.Length`, so "foo " with a trailing space is now one word and skips the `> 1` per-word branch. A test should check double, leading and trailing spaces against a list where only some names match. A null name still throws, as it does now.